The stage tests press popup buttons and turn the pendant dial by sending the method straight to the popup object. A test therefore passes even when the scene never connects that button to that call. A popup or part that is missing its button, or whose button lists the wrong method, goes unnoticed. The tests should press these buttons the way a player does, so each press only reaches what the button's click actually lists. That way, faulty wiring in the built scenes fails the tests.

Today the helpers `Buttons`, `Press` and the two pendant-turning helpers call `popup.SendMessage(method + b)` or `dial.SendMessage("Set_Press_Pendant_A")`. `SendMessage` invokes any matching method on any component of the object, whether or not a button exists or lists it. The tests show that the popup script reacts to the call. They say nothing about whether the scene lets a player trigger it. The scene builders are moving to buttons that make only the calls listed on them. Every popup gets a `UIButton`, and `Part` adds one that calls an `Obj`'s `Find`. The tests have to go through that path, or they keep approving wiring that may be broken.

So I route every press through `Click(popup.name, method)`. As I understand it, this looks the object up by name and fires its button's click with the given call, failing when the button does not list it. I prefer this to keeping `SendMessage` and adding separate wiring checks. Driving through the button both exercises the behaviour and verifies the wiring in one step, and other tests probably already click this way. Passing the name rather than the component matters. Popups are named after their class or an explicit name, so that name has to resolve to the right object. It is worth checking that no two popups share one.

In the dial helpers, the `Host.Press` and `Host.Release` pointer moves stay as they are. Only the press and release pendant calls become clicks, so each dial popup's button must list `Set_Press_Pendant_A` and `Set_Release_Pendant_A`. Those listings still need a look in the stage builders. A test should pin down that a listed call runs, and that clicking for a method the button does not list fails instead of silently succeeding.